Monster90406NormalActionGroup doesn't build. It imports namespaces that don't exist in the project, such as helper, AnimEx, TimerUtil, SysaTec.EventManager, playercontroller, balance and monsterEvent. Its nested __c class also uses cached-delegate field-info pointers that are never declared. The file needs to compile cleanly alongside the rest of the wrapper code.

The class starts with using directives for helper, AnimEx, TimerUtil, SysaTec.EventManager, playercontroller, balance and monsterEvent. None of these probably resolve to a real namespace here. Elsewhere, EventManager lives at global scope as a proxy over the native class in SysaTec.Logic.dll, so a SysaTec.EventManager namespace import can't work. I'll drop those usings and keep System, BehaviorDesigner.Runtime, Unity.Mathematics, UnityEngine, UnityEngine.AI, Bullets and SysaTec. I'm not adding aliases, because nothing in this file seems to need the dropped namespaces. Other files get the same cleanup.

The nested __c class holds static cached-delegate slots. Its documented getter treats a zero pointer as "not yet created" and returns null. The field-info pointers for __9__31_21, __9__31_22, __9__52_0, __9__52_3 and __9__54_0 are referenced but never declared, so I'll declare them as private static readonly nint. I still need to check that the static constructor assigns each one, or they stay zero and the getters always return null. A build check should confirm the file compiles and that those getters resolve.